In `CalendarViewModel.Refresh`, the anchor date sits in a one-letter local called `a`. That local is used to work out the visible range, the period title and the year view's mini-months, and the name says nothing about what it holds. The variable should get a name that says it is the anchor date, so the method reads clearly. The calendar should behave exactly as it does today.

Right now `Refresh` takes `AnchorDate.Date` into a local named `a`. Everything else in the method is built from it. It gives the month start, the from/to range for each `ViewMode` (Week via `StartOfWeek`, Day, Year and the default month case) and the `PeriodTitle` format strings. It also gives the year used for each `CalendarMiniMonth` in the Year case. A reader has to look back to the top of the method to learn what `a` is, and with `from`, `to` and `month` nearby, a single letter is easy to misread. This is a readability fix. Nothing in the logic is wrong.

I'll rename it to `anchor` so it matches the `AnchorDate` property it comes from. I won't read `AnchorDate.Date` inline at each use. That would repeat the `.Date` truncation many times and could give mixed results if the property changed partway through. Every use has to be renamed, including the one in the Year loop further down. Missing it would fail to compile, so the compiler will catch that. There is probably no other `anchor` local in the method that would clash, but I should check. Behaviour stays the same, so no new test is needed. Existing tests that cover period titles and date ranges for each view mode should still pass unchanged.